The chart of accounts form, along with several other maintenance forms, still selects query filters by names the data-access classes no longer provide, so the WinApp project does not build. The form must go back to running the same lookups as before. These are finding a chart by code, loading the cheque counter row for a chart and company, the custom-condition check for depreciation charts, and deleting a chart and its cheque row by key. Until this is fixed, nobody can open, search or delete charts, and the cheque log lookup is unusable.

Right now this form sets `WhereFilter` on `Chart` and `Cheque` objects in seven places. Each one uses a filter member that no longer exists: `ChequeDC.WhereFilters.sChartCode_Filter`, `ChartDC.WhereFilters.sChartCode_Filter`, `ChartDC.WhereFilters.all_DESC`, and the two `pk` members. The filter enums now have names that look like they come from the schema: an index name for cheques, plain column names, a `PrimaryKey` member, and a member named after the custom-where mechanism. The data classes were probably regenerated. The form lags behind, and the build breaks on these references.

The fix is to map each old name onto the new member that builds the same WHERE clause. No lookup should be rewritten as raw SQL. For the cheque lookups in the load path, the delete path and the log lookup, the code sets both `sChartCode` and `sCompanyCode` before opening. The right target is the index filter over chart and company, `IX_jalrabexCheque`. Another form makes the same move when it loads the per-chart, per-company counter row. For the chart lookup by code, the column-named `sChartCode` filter fits. In the delete path the cheque is re-targeted after its `iCheque_id` has been read, and the chart record is removed by its key. Both of these become `PrimaryKey`. The depreciation uniqueness check supplies its own clause through `VALNOLIAWhereCustom`. It therefore needs the member that actually applies that custom string. I still need to confirm that the old `all_DESC` did not add ordering the caller depends on. The check only cares whether any other row matches, so order should not matter there.

The main risk is picking a member that compiles but filters on different columns. An example would be a cheque filter that ignores company, which would make one company's counter collide with another's. For each choice I should check the generated filter definitions to see which properties feed the clause. It matters most that the cheque index covers both chart code and company code. The same kind of update is needed in the item, business-partner, warehouse and cheque-printing forms. Any other caller of the renamed members across the project also needs a look, so the whole solution compiles.

For testing, the project must build first. After that I should check that navigating to an existing chart code lands on that record. An unknown code should still return true without moving. A bank chart's cheque row should load for the current company only. The depreciation check should still reject a second chart with the same depreciation value. Deleting a chart should remove both the chart row and its cheque row in one transaction.